GameRewardWindow carries misspelled identifiers. The field holding the reward armature is named unityAramture. The close handler is named ClickClosehanlder. They make the class harder to read and to search, and they clash with the spelling used elsewhere, such as UnityArmatureComponent and OnUnityArmatureComplete. Please correct these names so the window reads cleanly, as part of the wider naming cleanup going on in the client code. The behavior of the reward screen must not change in any way.

The window keeps a private UnityArmatureComponent field spelled unityAramture. It fills it from the "Armature" child during setup. It registers OnUnityArmatureComplete on it for EventObject.COMPLETE and plays the rank-based action on it. When that completes, the listener is removed, lblClickContinue is shown, and ClickClosehanlder is attached to cancelHandler.onClick. OnDestroy removes the same handler. Nothing is broken at runtime. The problem is only readability: a search for "Armature" or "Handler" misses these members, and the typos look like mistakes to anyone reading nearby code.

I'll rename the field to unityArmature and the method to ClickCloseHandler, and update every reference. Both are private: the field has no modifier and so is private by default, and the method is declared without one. That probably means no other class refers to them, though a quick project-wide search is worth it to be sure. The rename is easy to get wrong in one particular place. AddListener and RemoveListener must keep naming the same method, or the handler stays attached after destroy. Because both calls name the method directly, renaming both keeps them in step, and the compiler catches any reference I miss.

I'm leaving the rest of the class alone: the mixed use of Find and FindChild, the sound calls, and the rank-to-action mapping. This is purely a naming fix, and it matches the similar cleanup under way in SoldierAvatar. No new test is needed beyond a clean compile. If the reward window has a manual check, it should confirm three things: the armature animation still plays, the continue label appears on completion, and clicking opens the team game-over window with the results.